Async posts made through the HTTP pipe interfere with each other. When two overlap, one caller can be woken by the other's reply and return the wrong body. A late reply from an earlier timed-out call can also leak into a later call. Each async post should always return its own reply.

Today HttpPostAync keeps its state in static fields shared by the whole pipe: _responseHtml, ResponseManualResetEvent, and a static ResponseCallback that writes the text and sets the event. Each call clears the text and resets the event before sending. That only works when calls run one at a time. If a slow post is waiting when a fast one starts, the fast call's reset and callback overwrite the shared text and set the shared event. The slow caller can then wake early with the fast reply, or get its own reply stomped on. The reset also fails to stop a call that has already timed out from later setting the event that the next call is waiting on.

Putting a lock around the method would serialize every post, so I will give each call its own local reply string and its own ManualResetEvent instead. A closure captures both and is passed to HttpUtility.PostAync. The rules for empty replies and for the timeout WebException stay as they are. The test starts a slow POST, waits, then sends a fast echo, and checks that each one returns its own path.